The car tests never exercise endless mode, which is offered from the start screen once the player is past level five. Nothing checks that an endless run keeps laying curves beyond the level's own count, never lays a finish line, never advances the level, and keeps the on-screen endless counter in step with the curves passed. The finish test also only confirms that the finish panel appears, not which number it shows. The crash-in-the-first-curve case is now covered with the other start-screen flows, so this suite no longer needs its own copy.

The Play helper sets the saved level, boots, waits a second, and always clicks UI/Start/Start. It then steps frames while move.isStart holds, for at most 60 * 120 frames, steering through curves and recording each laid piece into _laid. That suits a normal level, which finishes or crashes. An endless run does neither, so with this helper it would always run the full two minutes and could only be started from the regular button.

I'll give Play two defaulted parameters: the start button's name and a time cap in seconds. Existing callers stay unchanged. The endless test passes "Endless" and 30 seconds, so the run is cut off while the car is still driving. I prefer this to writing a second driving loop for endless mode, because the steering and the _laid bookkeeping are the hard part and should live in one place.

For the endless test I start from saved level 6. The displayed level is 7 and the saved level 6 is past five, so the Endless button exists, and Json.curve[6] gives that level's curve count, 8 according to the comment. After the capped run I assert several things. move.isStart is still true, meaning the loop ended on the cap rather than a crash. isUplevel is false. More curve pieces were laid than Json.curve[6]. No laid piece carries a Finish(Clone) child. CurveNum is above zero, and UI/EndlessNum/Num shows exactly CurveNum. The risk is the steering failing at some point within 30 seconds, but the isStart assertion would expose that rather than hide it.

The crash test in this file duplicates what the start-screen suite now checks: the fail panel, the car not having turned, and CurveNum staying at 0. That suite goes further and covers the video revive and the retry. I'll replace the crash test here with the endless one. In the finish test I'll tighten the bare NotNull on UI/Finish so it reads the Text under UI/Finish/Finish and expects "12". That pins down the number the panel shows and not only that the panel opened.